COM objects from the SAP Business One DI API, such as recordsets and user-field metadata objects, are released by calling Marshal.ReleaseComObject directly throughout the export-definition code and the format classes. Because of this, release behaviour cannot be adjusted or made more robust in one place, and each call site can behave a little differently. Release should go through a single shared path used consistently across the formats and ExportDefinition, with no change to when objects are released, so that later improvements apply everywhere.

In ExportDefinition, the delete routine for "@IXVINOR_EDI_PARAMS" and two routines that read OR1.Fields.Item(0).Value all release their recordsets by calling Runtime.InteropServices.Marshal.ReleaseComObject directly. They do this on the success path and again in the Catch block before rethrowing. The same direct call shows up in many format classes, such as Format_BaseEDI, Format_Fenbetor, Format_Pelvalia and Format_DPD. So there is no one place where release behaviour can be changed.

I am routing every call through modFileFormatTools.ReleaseComObject instead of adding a private helper to each class. A shared module already serves the format classes, and one entry point means the whole project moves together. In this file the work is a mechanical swap at each release point: OR1 alone in the delete routine, and OR1 and OR2 in the two count-style functions. The structure stays as it is. Release still happens before Return i, and the Catch blocks still release and then rethrow. I still need to confirm that the module exposes a method with this name and signature, and that it accepts the object as passed. It is probably meant to tolerate Nothing or objects that are already released, but I should check that rather than assume it.

A test should confirm that these functions return the same values and rethrow the same exceptions as before, and that recordsets are still freed on both paths. Another file's imports move from the MG2S namespaces to the IXVINOR ones, so the module has to resolve from every caller.